The GACHA scene layer is never populated, so entering the gacha scene finds no scene object, world, capsules, ball or screens. The layer needs to be built like the other scene layers, and a fade object with a transparent black sprite is also needed under the root.

The host builder fills most entries of `layers` by scene type: area select, multi menu, online battle, main game, tutorial, school series, and so on. `SceneManager.SceneType.GACHA` gets nothing, so that layer stays an empty object. I'll give gacha its own static builder, following the `Menus`/`MainGame`/`Tutorial` pattern, and call it with the GACHA layer. The builder creates `Scene_Gacha`, a desk, six capsule positions, the ball toss, the slow-motion gate, the racket and the title, menu and result screens. It reuses `MainGame.BuildCamera`, `BuildBall` and `BuildRacket`. Extending the main-game layer instead would mix two scenes' wiring.

Next to that I'll add a "Fade" object under `root` with a `Fade` component whose `spFade` is a child `tk2dSprite` colored (0,0,0,0). That way the fade starts fully transparent. A test should confirm that the GACHA layer holds a `Scene_Gacha` with its references set, and that exactly one Fade with a transparent sprite exists under root.